When an asset bundle loads but doesn't contain the requested asset, the loader still reports success with a null asset, on both the synchronous and asynchronous paths. Callers then hit null errors later. A missing asset should be reported as a load failure, with the url, on both paths.

Right now the sync branch calls assetBundle.LoadAsset(resource.url) and passes whatever comes back straight to OnSuccess. The async path ends in OnAssetLoaded, which also assumes the asset is non-null. For prefabs it goes on into the DragonBones preload setup, and probably reaches success the same way. Unity returns null rather than throwing when a bundle lacks the named asset. So a bad url or a mis-built bundle looks like a success, and the null surfaces somewhere unrelated in the caller.

I'll check for null on each path and route it to OnFail with a message that includes resource.url. Putting the check in OnAssetLoaded catches the async case before any prefab or DragonBones work begins. The sync branch doesn't go through OnAssetLoaded, so it needs its own check. A test should confirm that requesting a missing name fails on both paths, with no success callback and the url in the message.